Today the UDP client stops receiving for good when EndReceive throws once, or when it returns no data or no endpoint. After that, no more datagrams arrive until the client is recreated. One bad or failed receive should drop only that datagram, and listening should carry on.

Right now ReceiveCallback logs the exception from EndReceive and returns. It also returns early when dataGram or remoteEP is null. Both paths skip the later block that posts the next BeginReceive, so the receive loop ends without anyone noticing. On UDP, EndReceive can fail for reasons that affect only one datagram. On Windows, for example, an ICMP port-unreachable often shows up as a reset on the next receive. So one transient error permanently deafens the client. I'll keep logging the exception but stop returning. Then I'll call RaiseDataReceived only when both dataGram and remoteEP are non-null, and let control always reach the re-arm.

I'm not wrapping everything in a loop, because the existing structure already re-posts after the handlers run. I only need to stop skipping that step. One edge case still needs a look. If the socket has been disposed or the client closed, EndReceive throws ObjectDisposedException. Re-posting would then throw again, and that should end the loop quietly. Whether the following try handles this needs checking, along with whether a closed flag should be tested first. A test should show that after a forced EndReceive failure, later datagrams are still delivered, and that closing the client doesn't lead to endless re-arming.